Enemy state sounds are meant to vary in pitch when the pitch randomizer is turned on, but every sound plays at its normal pitch. The option has no audible effect today, so repeated enemy sounds all come out the same.

When usePitchRandomizer is on, the method picks pitchRandomizer from Random.Range(1.0f - soundEffectPitchRandomness, 1.0f + soundEffectPitchRandomness). With the default randomness of 0.2, that range is 0.8 to 1.2. The value is then never used: audio.PlayOneShot(sndComponent) plays the clip with whatever pitch the AudioSource already has, and the comment even admits this. PlayOneShot can take a volume scale but not a pitch, so the only place to apply the value is the source itself. I'll set audio.pitch just before the call and drop the misleading half of the comment.

Because the pitch stays on the AudioSource, I set it on every play. When the randomizer is off, pitchRandomizer stays 1.0f, so the source goes back to normal pitch and doesn't carry over a random value from an earlier sound. A side effect to check: changing the source's pitch probably also bends any one-shot still playing on it. Anything else that plays through this AudioSource will now hear the last pitch set, so those callers still need a look. A test should check that audio.pitch falls within the configured range when the randomizer is on, and is exactly 1.0 when it is off.